Nothing checks how the start screen fits the display. When the screen size changes, the UI root's height and the UI camera's viewport should adapt, and that behaviour can silently regress. I want a test that fixes both values at two different resolutions.

StartTests runs scripted sessions through Host.Run and reads the printed "show" lines. Today the host has no way to change the screen size mid-run. Its show output also does not report a UIRoot's manualHeight or a camera's rect and orthographic size. So the screen-fit logic can't be exercised from a test. The host needs a command that sets Screen.width and Screen.height, and show needs to print those fields. While I'm in show, I'll also print GUITexture pixelInset and AudioSource pitch and volume, which other tests want.

The test waits for startup, which with HelpSeen takes a few seconds. It then sets 1024x768 and gives the fit a frame to react. It then shows PanelRoot and UICamera, and repeats the same steps at 1136x640, reading the second occurrence of each. At 768 pixels high, manualHeight should be held at 720 rather than following the screen. At 640 it should be 640. The camera rect differs between the two shapes. At 4:3 it widens past the screen to width 1.12 with x -0.06. At 1136x640 it narrows to width 0.85 centred with x 0.08. Size stays 1.00 in both cases. I assert on the printed rect strings exactly, so rounding changes will show up.